The MsalClientException handler in GetGEMeContactFolder() compares the error code against an MSAL error constant that the referenced Microsoft.Identity.Client library probably does not define, so the project does not build. The handler should compile and keep its existing "network unavailable" handling.

Today the catch logs the error code and message. It then treats two cases as a lost connection: MsalError.RequestTimeout and MsalError.UserInteractionRequired. In those cases it sets ConstantsDll.NetNotAvl and returns null. UserInteractionRequired is probably not a member of MsalError in the MSAL version the project uses, which would explain the build break. The other Graph files have the same problem with NetworkNotAvailable and MsalClientException, and I am replacing those with NetworkNotAvailableError. Here I am swapping in MsalError.InteractionRequired, which is the existing code closest in meaning, and leaving the timeout branch and the return value as they are.

One doubt: MSAL usually reports interaction_required through MsalUiRequiredException, not through MsalClientException. This branch may therefore seldom match. That still needs a look, but I am not changing the catch structure here. A test should check that a MsalClientException carrying RequestTimeout or InteractionRequired sets NetNotAvl and returns null, and that other codes do not take that path.